The UI sends IPC commands to the service as hand-typed string literals scattered across many files, such as "QueryStatus", "QueryTriggerSettings", "UpdateProtectionActions" and "ImportLicense". A typo silently produces an unknown command at runtime. We want every call site to take its command name from one shared definition, so mismatches are caught at compile time and renames stay consistent.

Right now each SendAsync call builds an IpcRequest whose Command is a raw string. In this window, ImportLicense is sent with a licenseJson payload. QueryTriggerSettings and QueryProtectionActions run concurrently before WhenAll, and RefreshProtectionHotkeyAsync issues QueryTriggerSettings again. The same names are repeated in PolicyPage, the tray and countdown partials of MainWindow, PresenceMonitorService and ServiceBootstrapper. Nothing ties these strings to what the service dispatches on, so one misspelling yields a failed response that looks like any other service error.

I'll refer to a central set of constants, IpcCommands, and replace every literal with the matching member. The string values must stay exactly as they are now, because the service matches on them. Keeping them as constant strings rather than switching to an enum means IpcRequest.Command and the wire format stay unchanged. The service side probably should use the same constants, which I still need to check. A test should assert that each constant equals its current literal and that the service handles every listed command, so the client and server cannot drift apart again.